In the CKD severity classification SQL builder, the two local fragment strings have misleading names. The one that builds the G category from the kidney-function stage is called 階層化 ("stratification"), and the one that builds the A category from urine protein is called 糖尿 ("diabetes"). Readers are sent toward the wrong concepts. The names should match the G and A categories they produce, with no change to the generated SQL.

In sqlＣＫＤ重症度分類, two local strings are substituted into the {g} and {a} placeholders of sql0. One prefixes 'Ｇ' to 腎機能_ステージ_テキスト. The other is a CASE that maps 尿蛋白 to Ａ１, Ａ２ or Ａ３. Their current names, sql階層化 and sql糖尿, say nothing about what they hold. 糖尿 in particular suggests a diabetes criterion, which is wrong, because this CASE only grades protein. Someone reading the Replace call, or adjusting the protein thresholds later, could easily misread the intent.

I'll rename them sqlＧ区分 and sqlＡ区分. That matches the placeholder letters and the standard G/A axes of CKD staging. I'll keep the full-width letters so they stay consistent with the 'Ｇ' and 'Ａ１' literals already in the strings. Both variables are local to this method, so the only other use to update is the Replace line. The string contents, the scoring CASE and the per-year {t} substitution stay exactly as they are. The emitted SQL must be byte-identical to today's, so a test only needs to compare the method's output before and after the rename for the same set of years.